Two tests capture a preview label's pixels in their own way. One blends the highlight colour over the control colour. The other checks a 40 by 40 grid preview. Each creates a Bitmap and calls DrawToBitmap by hand, while other tests in the suite capture controls through the shared Input.Paint helper. The two tests should capture pixels the same way the rest of the suite does, so rendering checks stay consistent and easier to maintain.

Right now the blend test creates a Bitmap sized to preview.Width and preview.Height and calls preview.DrawToBitmap over the full rectangle. The grid test does the same with a hard-coded 40 by 40 bitmap, just after asserting that preview.Size is 40 by 40. Elsewhere the tests already use Input.Paint( control ) to get a bitmap of a control, for example when counting tooltip text lines. I'll switch both captures to that helper so there is one capture path.

The grid test keeps its size assertion on preview.Size, so the 40 by 40 assumption is still checked explicitly. The pixel probes at (12, 12), (15, 25), (25, 15) and (30, 10) stay valid as long as Input.Paint returns a bitmap the size of the control, drawn from its origin. That probably holds, but I should confirm how the helper sizes and renders its bitmap. Both bitmaps are still disposed through the using blocks. The assertions themselves, the blended red channel range and the yellow/navy grid colours, don't change, so the tests should pin down the same rendered colours as before.